A two-phase load does not always land on two different phases. When the gap between the phases is larger than the load, or the load is negative, it can end up twice on one phase. That skews the computed phase deviation. A two-phase load should always go onto two distinct phases, chosen in a fixed, predictable way.

Right now AddLoad handles a two-phase load by calling AddToPhase twice with the same power. The old comment says AddToPhase raises the lowest phase, so I'm relying on that. The comment assumes that after the first call a different phase becomes the lowest. That only holds if the first addition lifts the phase past the next one. With 0/5000/5000 and a load of 2000, L1 is still the lowest after the first call, so it gets both shares. With a negative power, the lowered phase stays the lowest and is hit again. Tie handling also depends on whatever AddToPhase does internally.

Instead of calling AddToPhase twice, I pick the phase to leave out directly. The load goes on every phase except the highest one. For ties on the highest value, L3 is left out first, then L2. This always gives two distinct phases. Single-phase loads still go through AddToPhase. Tests should cover:
- 0/0/0 with 2000 gives 2000/2000/0.
- 0/5000/5000 with 2000 gives 2000/7000/5000.
- A case where L1 alone is highest, which puts the load on L2 and L3.
- A negative two-phase load, which must still be spread over two different phases.